The response packets lack a few shapes the client needs. These are the server's current UTC time, the home screen's game info, and the single-play sync results for the pop and run games. Without them, User and ServerTime have nothing typed to take these replies into. The tests that build a home-info packet for User.SetHomeInfo cannot compile either.

This file holds the response packet classes, grouped by namespace. Each packet is a Serializable class that derives from CommonInfo.ResCommonInfo. Some replies the client handles have no class here yet. These are the server time, the home info carrying NexusInfo.GameInfo, and the pop and run single-play syncs that return each game's state. The data tests already build a NexusResPacket.GetHomeInfo with a game_info field and pass it to User.SetHomeInfo, so that name and field are fixed.

I'll follow the existing pattern. Each class derives from ResCommonInfo and exposes public fields, because those fields are what Unity's serializer fills, so the names must match the server's JSON keys exactly: server_utc_time, game_info. The pop and run packets can both be called SyncSinglePlay because they sit in separate namespaces, PopResPacket and RunResPacket. Their game_info fields point to PopInfo.Game and RunInfo.Game. RunInfo.Game exists now. PopInfo.Game still needs a check. server_utc_time is a long, probably seconds since the epoch. The conversion in ServerTime needs a look to confirm the unit. A test should deserialize each packet from sample JSON and check that the nested game info comes through.